Before choosing an import file in the monthly payroll pre-entry grid, the "overwrite values" confirmation appears when any visible field is empty. That is backwards. It should appear only when existing values could be overwritten, and fully empty grids should import without the prompt.

Before a file is chosen, the code walks every row in TableZeilen and every cell in its Spalten and ORs each cell's IsEmpty into a flag. If any cell is empty, it calls MyRadWindow.Confirm with "GlobalHeader-WerteUeberschreiben". So the prompt fires whenever a single blank cell exists. A fresh, completely empty grid always asks, and a fully populated one never does. The key name says the prompt is about overwriting values, so the condition is simply inverted.

I'll rename the flag to say what it now means, isWerteVorhanden, accumulate !wert.IsEmpty, and update the comment. I'll keep the same loop and the same early return. leereFelderIgnorieren is read just before and isn't used in this check, so I'm leaving it alone. Tests should pin down three cases: an all-empty grid imports without a prompt, a grid with at least one value asks, and cancelling returns before the file dialog opens.